When I enter rows in the fast-entry tab of the variable payment form and then switch back to the first tab, I am never asked what should happen to those rows. I want a Yes/No prompt, "Sollen die Änderungen gespeichert werden?", whenever there are unsaved changes. Yes keeps the rows, No discards them. Either way the tab switch completes and the fast-entry grid is left empty.

Today the base controller's ShouldSave simply returns IsChanged(). Any pending edit counts as "should save", and the user is never consulted. The code that leaves the fast-entry page probably calls ShouldSave to decide between saving and dropping the rows. So the decision belongs in ShouldSave itself: when IsChanged() is true, show TVMessageDialog with YesNo buttons and the document's Text as the caption, and return true only on Yes. Because the check short-circuits, an unchanged document shows no dialog at all. I could override ShouldSave only in the fast-list frame. But the method is virtual on the shared base, so putting the prompt there gives every document the same behaviour. Subclasses that need something different can still override it. I still need to check which existing overrides or callers depend on ShouldSave never showing UI.

The test has to cover both answers within one form session. For each answer it opens the fast-entry tab, starts a new row and types account, amount, date and a value. It queues the answer, then clicks the first tab. It asserts that the last dialog shown has the exact German text, that ActivePageIndex is 0, and that the grid has no rows. It also asserts that the stored data contains "1004/1500/01.12.2026" only after Yes. Doing No first also shows that a declined save persists nothing.